When a socket connection attempt fails, the socket created for it is never released, whether the connect is synchronous or asynchronous. Repeated failed connects, such as retries against an unreachable host, leak native socket handles. Failed attempts should still raise NetworkException but leave nothing open.

Today `BuildConnection` creates a socket via `CreateSocket(_creationOptions)` inside the try block and then blocks on `socket.Connect(remoteEndpoint)`. When the connect throws a `SocketException`, the catch wraps it in a `NetworkException` and rethrows, but the socket is still open and nothing else holds a reference to it. The asynchronous path has the same gap: its catch wraps the `SocketException` without closing the socket that made the attempt. That socket travels as the operation's state, so `result.AsyncState` is where I can get it back.

For the synchronous path I declare `socket` before the try so the catch can see it. I guard the dispose with a null check because `CreateSocket` itself might throw before anything is assigned. I keep the existing wrap-and-rethrow so callers still get `NetworkException` with the original inner exception. The listener constructor gets the same treatment when bind or listen fails. A test should check that a refused connect still throws `NetworkException` with a `SocketException` inner exception.